The managed wrapper for the GD&T intersect-plane feature does not expose what callers need to set it up. From .NET there is no way to read or write the plane's nominal length and width, and no way to say which two applied features the plane is built from, or to read them back. The sibling wrappers for intersect points and tangent lines and circles are getting the same capability, so the intersect plane should match them. It should also release its native object with the size it was allocated with. Two `using` directives are no longer needed and should go.

Today the intersect-plane wrapper holds a native pointer, m_pCGDTIntersectPlane, and sends Compute through Module1.ComputeForGDTIntersectPlane. It already keeps the managed fields m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2 and has a method that releases referenced features. What it lacks is any public surface that feeds those fields or the native object. A caller can create the plane and compute it, but cannot give it nominal dimensions or tell it which features to intersect. For a construction feature that makes the wrapper close to useless.

I'll add NomLength and NomWidth as properties with Description attributes, following the property style used elsewhere in this family. Each one passes through to the native fields. The getter returns 0.0 when the native pointer is null, and the setter does nothing in that case. This keeps a disposed or failed-to-construct object from dereferencing null. The intersect-point and tangent-circle wrappers are getting feature accessors, so I'll use the same shape here for consistency. SetFeature1 and SetFeature2 store the managed reference and, if the native object exists, call the native SetFeature1 or SetFeature2. They pass Module1.AppliedFeaturePointer(feature) and Module1.AppliedFeatureWhich(feature). GetFeature1 and GetFeature2 return the stored managed reference and do not query native code. That keeps the object identity the caller supplied. The managed field is updated even when the native pointer is null, so the getters stay consistent with what the caller last set.

For cleanup I'll add a private ReleaseNative. It calls Module1.ReleaseObject with the pointer and CGDTIntersectPlane.Size, then nulls the pointer. The size must match what CreateCGDTIntersectPlane allocated, and that is why I'm naming the Size constant instead of hard-coding a number. Nulling the pointer afterwards means the null guards in the new accessors protect against use after release. I still need to check where the dispose path should call ReleaseNative and that it doesn't already free the object some other way, which would be a double release.

The MidaVex.Core and MidaVex.Validator using directives look unused in this file, so I'll drop them. The build will confirm that. I also need to check that the native CGDTIntersectPlane declares NomLength, NomWidth, SetFeature1, SetFeature2 and Size with matching signatures. I should also check that Module1.AppliedFeaturePointer and AppliedFeatureWhich accept a null feature, because nothing here guards against passing null.

Tests should pin down four things. Setting NomLength and NomWidth on a live plane round-trips the values. On a released plane the properties read back 0.0 and setting them doesn't throw. SetFeature1 and SetFeature2 followed by the getters return the same instances, and a plane with them set computes against those features. Disposing the plane releases the native object exactly once without errors.